The browse handlers for the action file and the large image save the textbox's previous path in locals named tempD and tempE. The names say nothing about what they hold. Rename them so that a reader sees they hold the last path, which the handler puts back if the picker is cancelled.

In btnAction_Click the current txtAction.Text goes into tempD before the file dialog opens, and the else branch writes it back. btnLarge_Click does the same with txtLarge.Text and tempE. The letters D and E appear to be just a sequence with no meaning. The other browse handlers across the project follow the same save-and-restore pattern, and the image pickers are settling on the name lastimg. For consistency I use lastimg for the large-image path and lastaction for the action file, since that one is not an image.

This is a pure rename inside each method, so behaviour does not change. Each local is read only in its own else branch, and that assignment and the declaration are the only places that need updating in each handler. I am not restructuring the dialog checks here. No new test is needed beyond checking that cancelling each picker still puts the previous text back, including when that text was empty.